The generated Ebx type for the scrolling layout state has needless casts. Its field attributes write every boolean argument as `(bool)false` or `(bool)true`. Its `GetHashCode` casts the FNV prime to `(int)` at every step. Neither cast changes anything, but together they make the long hash expression hard to read and make this file look unlike hand-written code. Many sibling Ebx types have the same problem. Please remove the redundant casts so the code reads cleanly. Attribute metadata and every computed hash value must stay exactly the same.

The class carries a field attribute on each member. Each attribute takes a list of positional arguments: two integers, a type or null, a boolean, and a trailing integer. The boolean is always written as a cast literal, `(bool)false` or `(bool)true`. A `bool` literal is already of type `bool`, so the cast does nothing; it only adds clutter to each attribute. The attributes marked true also have a non-zero last argument, such as 16643, 26656 or 34. Those pairings must come through untouched.

`GetHashCode` folds the fields together in FNV style. It starts from `unchecked((int)0x811C9DC5 * (int)0x01000193)`. Then, for each field in turn, it XORs in that field's hash and multiplies by `(int)0x01000193`, from `BaseLayoutData` through to `ShouldDesiredScrollPositionLerp`. The prime 0x01000193 is 16777619, which fits in `int`. The compiler already types that literal as `int`, so each of those casts is redundant too. The cast on `0x811C9DC5` is different. That value is above `int.MaxValue`, so the literal is a `uint`, and turning it into an `int` needs the explicit conversion inside `unchecked`. That cast has to stay exactly as it is.

So the work here is purely cosmetic. I drop the `(bool)` prefix from each attribute argument and the `(int)` prefix from each prime in the hash expression. I leave the parentheses, the field order and the position of `unchecked` unchanged. The comment at the top of the method explains that lists hash by identity to match the reference comparison in `Equals`. Since the hash logic isn't changing, that comment stays accurate.

I considered rewriting the single nested expression as a sequence of `hash = (hash * 16777619) ^ field.GetHashCode()` statements. Some sibling types already use that form. But that reshapes the method and widens the review. It also raises the question of how the `unchecked` context should cover a multi-statement body, which is more than this cleanup asks for. Keeping the expression as it is, minus the casts, means the generated shape stays recognisable and the two versions are easy to compare by eye. I also won't touch the `0x811C9DC5` cast, for the reason above.

The same cleanup belongs in the sibling Ebx types that carry the same casts. That includes the other generated attribute blocks with `(bool)false`, and the other FNV hashes written with either the hex or the decimal form of the prime. Some of those wrap the prime as `unchecked((int)0x01000193)`, which is equally pointless for a value that fits in `int`. The pattern is repetitive, so after the edit I want to search for any leftover `(int)16777619`, `(int)0x01000193` or `(bool)` literals. I should check that none were missed, though whether to finish them all in one pass is a judgement call.

Behaviour should not move at all. I want a test that builds an instance with known field values and asserts that its `GetHashCode` result is the same number before and after the edit. That test should cover both the default-constructed case and one with non-default values. A reflection check over the field attributes should confirm that the boolean argument and its paired integer are unchanged for each member. For example, `true` should stay with 16643 and 26656, and `false` with 0. Together these two checks pin down that the cleanup is purely textual.